The routines that count the characters needed to print a float, double or decimal hang when the value has a fractional part. They should finish and return a count that reflects the digits after the decimal point, so formatting and length calculations work for non-integer numbers.

In all three overloads, the do/while loop that walks the fractional digits runs `rn = rn % 1.0` until `rn` is no longer positive. Once `rn` is below one, taking it modulo one returns the same value. So any positive fraction never changes, `rn > 0` stays true, and the loop never ends. Only values whose remainder is already zero or negative get out, after one pass. The loop needs to consume one decimal digit per iteration. Multiplying by 10 before the modulo moves the next digit above the decimal point and drops it, so `i` counts one per fractional digit. I apply the same fix in the float, double and decimal versions so they stay in step.

Decimal is exact, so a value like 1.25m should end after its real digits. For float and double, binary representation error probably makes the count larger than the shortest printed form, though each multiplication still loses low bits, so the loop should end. A negative `rn` still leaves after one pass because of the `> 0` test. I haven't checked how `rn` is set up earlier in the method, so sign handling there still needs a look. Tests should confirm that fractional inputs return (with no hang) and give the expected count for exact decimals, and that whole numbers still exit after one pass.